Several methods in the documents code park a value in a local variable only to add it to a list or return it on the next line. This is needless noise. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

In the document-listing loop, the result of this.Build(doc) goes into a temporary tempDoc that is then added to documentList. Read assigns the Download result to fileReader and returns it. GetFileType stores GetMimeType's result in mimeType and returns it. None of these locals is used again or adds a meaningful name, so each step can be written as a single expression. The matching pattern in the assessment code, where a temporary Session is built and then added to returnList, gets the same treatment for consistency.

Order of evaluation and arguments stay the same. Build still runs once per matching doc, Download is still called with StoredFileName and false, and GetMimeType still gets the extension. Behaviour should not change, so existing tests should pass untouched. A test that checks the filtered list's contents and the bytes returned by Read would pin that down.